The DC motor element cannot really be used yet. A motor placed in a circuit is not saved or reloaded with its settings. Editing its parameters does nothing, and its info panel is blank. Electrically it is wrong too: the winding and the back-EMF are wired straight across the same two terminals, so the current ignores the inductance, and the friction worked out from the datasheet figures does not hold together. I want a motor that survives save and load and can be edited. It should show its speed, torque and back-EMF, and it should behave like a real brushed motor, drawing its free-running current when unloaded at nominal voltage.

Right now the element has no constructors. Nothing reads its seven parameters from a saved line and nothing writes them back, so a loaded motor always falls back to field defaults, and CalculateModelParams may never run for it. getInfo and setEditValue are empty. Electrically, stamp puts the inductor across nodes[0] and nodes[1], and doStep stamps a voltage source across those same two nodes using voltSourceStamp. An ideal source in parallel with the winding fixes the terminal voltage and leaves the winding with nothing to do. calculateCurrent then takes getVoltageDelta over _resistance, which throws the inductance away completely.

The fix is to split the motor into two pieces in series. The winding, meaning the inductor with R, runs from post 0 to an internal node 2. The back-EMF is a voltage source from post 1 to node 2. So I declare one internal node and one voltage source. The source gets stamped once in stamp, and in doStep only its value is refreshed through sim.UpdateVoltageSource to _kphi * _angularVel. The microphone element updates its source the same way. Re-stamping the whole source every step would be the wrong tool. The inductor's voltage, its StartIteration and its current all move to volts[0] - volts[2]. The element current becomes _ind.CurrentFor of that voltage, and getCurrent reports the inductor's current.

The friction formula is the part I trust least. The current one subtracts V/R from stall torque over kphi and then divides by free-running speed. That mixes a stall-condition figure into a free-running balance, and the units don't work out as a torque per unit speed. The clean statement is this: at free-running speed, all the torque made by the free-running current goes into friction. That gives _angularFriction = _kphi * _freeRunningCurrent / _freeRunningVel, which agrees with the equation just above it for _kphi.

Several edge cases come with this. reset can run before stamp has ever created _ind, so it needs a null check, and getCurrent should return 0 in the same situation. In setEditValue, every one of the seven values feeds a division or a physical quantity: free-running velocity, resistance derived from stall current, inertia. So I reject zero or negative input outright and recompute the model after each accepted edit. The slot order for editing matches the order used for serialising: nominal voltage, rpm, free-running current, stall torque in oz-in, stall current, inductance, inertia.

Other work follows along. DumpValues and the StringTokenizer constructor both use that same seven-value order, and the default constructor calls CalculateModelParams so a freshly placed motor is usable straight away. The drawing code now passes the graphics object to drawLead and drawThickLine, which probably reflects a base-class signature change I should confirm. The cached angle is also keyed wrongly. It compares against timeStep, which doesn't change as the clock advances, so it should compare against g.Timer, the same value the angle is computed from. getInfo fills in a title and the basic info, then speed in rpm, torque in N·m and back-EMF. I also expose AngularVelocity so tests and other code can read it.

A test should load a saved motor line and dump it again, expecting the same values back. With nominal voltage applied and no load, the current should settle to the free-running current and the speed to the free-running rpm. With the rotor held at zero speed, the current should approach nominal voltage over R, which is the stall current. A current step after the applied voltage changes should rise with the L/R time constant. Calling reset on an element that was never stamped must not throw.